Each macro test class repeats the same logic for building its settings file: the defaults, with every "key÷value" change replacing that key's line and a bare key dropping it. This copy-paste is easy to get wrong and to let drift between classes. The behaviour should live in one place so all tests share it.

Right now RunOn in BlechStepSaveTests and Settings in AnzeigestatusNormteileTests each do the same work before calling WriteSettings. They take the key part of each change by splitting on "÷". They drop any default whose key is among those keys. Then they append only the changes that contain "÷", so a bare key just removes its default. WriteSettings itself only appends "÷ ." to each line and writes the file next to the test assembly. I am moving the merge into WriteSettings: it will take Defaults and Changes and do the filtering itself. I prefer this to a separate helper each class calls first, because every caller needs the merge and none needs raw lines.

The merge stays exactly as it is. Replaced and added lines go after the kept defaults, and a key with no default is simply added. Both call sites shrink to one line; RunOn's doc comment gets shorter and Settings loses its doc comment. Other test classes may repeat the same pattern and probably need the same update. A test should pin down three things: replacement, dropping by bare key, and the "÷ ." ending on each line.